Each generated sheet class, such as SheetCopy, keeps its own copy of the column label list ("id", "en", "es", …). That is redundant and can drift from the data. Column labels should be defined in one place rather than duplicated as a public field in every generated sheet.

SheetCopy currently declares a public string array `labels` holding "id","en","es","cns","cnt","de","ru","pt","fr","ja","ko", and next to it keeps a `_rows` array of 59 Copy entries, each built from eleven strings. The labels only describe the shape of Copy. Repeating them as a public field on every generated sheet means each sheet carries a second copy of that metadata, and that copy can fall out of sync with the row type. It also exposes a mutable array that any caller could change.

I'm deleting the field from SheetCopy and leaving `_rows` as it is. The label list most likely needs to live with the row type or the Sheet<T> base. Those are other files, so I still need to check where the change lands there, and the generator template probably has to stop emitting the field too. I also need to search for any code that reads `SheetCopy.labels`, because it will stop compiling. A useful test checks that every sheet still exposes the same column labels in the same order as before, and that the number of columns matches the number of values in each row.